The translation UI code no longer builds because it reaches the host folder helper through `this.`, while that helper is now meant to be shared rather than tied to an instance. This affects three things: copying the default mappings file into the host folder, reading the mappings back (including the retry after the file is recreated), and appending a new mapping. The code should build again, and all three should keep using the same host folder and file name as before, so saved translations are still found.

Four places build the mappings file path as `Path.Combine(this.GetHostFolder(), ...)`. The first copies a bundled copy of the file into the host folder when the source exists. The second reads every non-blank line into a dictionary. If that read throws, the catch block writes the error to the editor, calls `EnsureConfigFile` and reads the file again. The fourth appends a line for a key that `HasMappedValue` does not yet know. In the shared initialisation code, `InitializeOnce` is static and calls `GetHostFolder()` with no instance, passing it to `PersistentCache`. So the helper is probably static, or is becoming static. In C#, calling a static member through `this` is a compile error, which is why these four calls break.

The smallest fix is to call `GetHostFolder()` unqualified at each site. I could keep an instance wrapper that forwards to the static helper. That would add a second name for the same thing and gain nothing. The other members stay as they are: `this.EnsureConfigFile`, `this.HasMappedValue` and `this.TargetMappings` are instance members, so I leave them alone.

Behaviour should not change. The folder, the file name taken from the string table and the overwrite flag on the copy all stay the same. The fallback path in the catch block needs the same fix, because it is easy to miss. I still need to check the rest of the project for other `this.GetHostFolder()` calls. A test should confirm the project compiles. It should also confirm that a mapping added through the append path lands in the host folder and is read back on the next load. Finally, it should check that a missing or unreadable file is recreated and then read without errors.